Model classes that carry extra, unmapped JSON members are not equal when they come from separate parses of identical JSON, and their hash codes differ too. Equality and hashing should take the content of those extra members into account, so dictionaries, sets and test assertions work.

Right now Equals compares AdditionalProperties with ==. That is a reference comparison, because the property is an ExpandoObject. Two instances with identical extra JSON each hold their own object, so they count as equal only when both sides are null. GetHashCode has the same flaw: it mixes in the ExpandoObject's reference hash. The class already keeps the raw _jsonExtensionData, so I plan to compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That is a structural comparison of the same data. It is simpler than walking the expando's dictionary and comparing nested values by hand. I also need to check how DeepEquals handles a null on one or both sides of _jsonExtensionData.

The hash still only runs inside the existing AdditionalProperties != null guard. That guard has to line up with _jsonExtensionData being set, so I should confirm the two stay in sync. The same reference-equality pattern repeats across the model classes, including variants that use ReferenceEquals or .Equals, so each one gets the same fix, and the stale comments describing the reference behaviour go. A test should parse identical JSON that has extra keys twice and assert Equals is true and the hashes match. It should also check that different extra values compare unequal.